In GameSettingManager, the windowed-mode branch of the screen-mode switch stores the chosen resolution in a variable called `test`. The name looks like debugging leftover and hides what the value is. It should say it is the selected resolution, with behavior unchanged.

In the `ScreenMode.Window` case, the code reads `screenResolutionData.resolutions[resolutionIndex]` into a local `ResolutionOption` named `test`. It then passes that value's width and height to `Screen.SetResolution` with `FullScreenMode.Windowed`. The other cases use `systemResolution` directly. So this is the only branch that picks from the configured list, and the vague name makes it harder to read. The same cleanup is happening in several other classes, where placeholder names like `temp`, `str` and `vector2` are getting descriptive ones. I'm matching that here.

I'll rename the local to `resolution`. I could inline the indexer into the `SetResolution` call, but that repeats the lookup twice, so a named local reads better. The name is scoped to the whole switch block, since these cases have no braces, so it could clash with the surrounding cases. I'd still check that nothing else in the switch declares `resolution`. The index bounds and the call arguments stay exactly the same, so there is no new edge case. The only test needed is that it still compiles and that windowed mode applies the selected entry.